The story tests do not follow the path a player actually takes. The map-story test opens the dialog by calling the story logic directly, after a bare harness reset and a PvP connection. A separate test loops over "level not passed" and "level passed", so two scenarios share one test, and its unpassed half overlaps with the map-story test. The tests should instead reach a map story the way a new player does, by opening the map tab, and each scenario should be its own test, so a failure points straight at the behaviour that broke.

Today AMapStoryShowsItsLinesInOrderAndItsEndReportsTheProgress calls GameHarness.Reset, connects through PvPSupport.Connect, and then calls StoryGeneralLogic.ShowStoryDialog(2, MonoStoryDialog.STORY_IN_MAP, 0) by hand. The rest of that test checks the dialog's scale, its lines and the progress it reports at the end. So the line and progress checks run, but nothing checks that the map really decides to tell story 2. The other test, TheNextStoryPlaysOverTheMapWhenItsStageShowsBeforeItsLevelIsPassedAndNotAfter, loops over passed = false and passed = true. The false pass already drives the real flow: LevelSupport.LogInToMap(2), LevelSupport.SendPlayerData(server, 3), a tap on the equipment tab and then on the map tab. It then checks "Story line 8", touches, and waits for CommandCode18 carrying 4. The true pass checks only that the map page opens, that no errors are logged and that no dialog appears.

The real flow exists in the second test and the first test skips it, so I'm making the first test use it. A new player's progress is 2, story 2 is told before level 2, and it plays over stage 1's map. So the test logs in with LevelSupport.LogInToMap(1), sends player data with progress 2, taps EquipmentTab/EquipmentTabUp, waits two frames, and taps MapTab/MapTabUp. After that, the test's existing line and progress checks cover what the unpassed branch of the loop covered, and more thoroughly. I could keep the loop and just drop its false case, but then the loop has nothing left to loop over. Rewriting the first test's setup also fits better than adding a third test that repeats the map-tab steps.

The second test then holds only the passed case. I'm renaming it to AStoryToldBeforeItsLevelIsPassedIsNotToldOverTheMapOnceItIs, so the name says the one thing it checks. It logs in to stage 2, sends progress 3, calls LevelSupport.SyncLevel for level 3 with INT_WOR_TYPE_CLEARED, and opens the map tab. It then checks that MapPageManager exists, that there is no StoryDialog, and that SocialSupport.Errors is empty. Checking for the map page matters here: it shows the map actually opened, so a missing dialog isn't just a sign that nothing happened.

One detail in the first test needs checking. It calls GameObject.Find("StoryDialog") right after the map-tab tap, before any frames pass. The old direct call made the dialog at once, so Find was sure to succeed. With the tap, the dialog must be created within the tap itself. If the map or dialog only appears a frame later, dialog will be null and the scale check will fail with a null reference rather than a clear message, and the order of those lines would have to change. The GameHarness.Reset and PvPSupport.Connect calls go away because LogInToMap probably sets up the harness and the server connection itself. That is worth confirming.

Taken together, the tests should pin down three things. Opening the map tab with progress 2 on stage 1 tells story 2, shows its lines in order and reports the progress at the end. Opening it when the level the next story precedes is already cleared tells nothing. Neither path logs errors.